The limiters on the C02Bc7Series units (the 040's Asc, whose output views show the limiters) should read as simply on or off. Today they show as scaled levels, so the output views give the wrong picture of limiter state. Other devices should keep their scaled limiter readings.

CreateLimiterObserver picks a BooleanCalculator only when the architecture equals DeviceArchitecture.C02Bc7Series. Every other value falls through to the scaled path, whose CalculateRatio gives the absolute meter level over the range, rounded to four places. For example, -6 over -24 gives 0.25. The units this rule is meant for probably come through as DeviceArchitecture.Asc, the 040's Asc, and their output views are where limiters appear. So the on/off branch probably never runs for them. I'll switch the check to Asc and keep the C02Bc7Series name in the comment so the product link stays clear. I won't match both values, because I have no case showing that C02Bc7Series needs this treatment on its own. Any other callers of that enum value still need a look.

I'll also write Math.Round and Math.Abs as System.Math, as neighbouring files do. A name Math in the Daltetia namespaces probably now hides the system type. A test should check two things: an Asc limiter gives 0 or 1, and another architecture still gives the -24/-6 ratio of 0.25.